When the debug log widget opens a serial port and configuring or opening it fails (for example, a bad baud rate or a port that cannot be opened), the registry lease is never given back. The port then stays marked as owned. Nothing else can use it until the app restarts. A failed open should leave the port free.

The open method first closes any existing session. It then acquires a RawExclusive lease from `_registry` and stores it in `_lease` right away. After that it sets BaudRate and the read/write timeouts on the lease's SerialPort and calls `sp.Open()`. If any of those steps throws, the exception escapes. The acquired lease is left held, and `_lease` points at a port that never opened. `IsOpen` may then report the wrong state, depending on how it is computed, which I still need to check. Also, a later `CloseAsync` could try to tear down something that never started.

I'll wrap the configuration and open steps in a try/catch. On failure the catch awaits `_registry.ReleaseAsync(lease)` and rethrows, so the caller still sees the original error. I'll assign `_lease` only after the port opens successfully, so the field never holds a failed lease.

A test should make `Open` or the BaudRate setter throw. It should then check that the exception propagates, that the registry has released the lease, and that the port can be acquired again. I also need to confirm `ReleaseAsync` doesn't itself throw on a port that never opened.